Settings saving calls `.ToString()` on `publishPath` and `publishXSLPath`, which are probably already strings. The same kind of clutter, such as redundant casts and extra nesting, appears elsewhere in the project. I want these spots simplified so the code is easier to read, with no change to the saved project file.

When the project settings are saved, each setting is written as a "Setting" element with a key attribute and a value attribute. For the "publishPath" and "publishXSLPath" keys, the value comes from calling `.ToString()` on the field. These fields are probably already strings, so the conversion adds nothing. It also suggests the fields have some other type, which misleads a reader. I will pass the fields straight to `WriteAttributeString`. This only compiles if they are strings, which is a useful check in itself. The other settings in this method still need a look for the same pattern.

The one edge case is a null value. With the conversion, a null path throws `NullReferenceException` after the "Setting" element and its key attribute are already written, before the value attribute. Without it, `XmlWriter` probably writes an empty attribute instead. That difference is worth a test that saves a project with each path unset. For non-null paths, a save-and-reload round trip should give back the same values as before.